Our MonoBehaviour-derived classes are full of member accesses written as `base.gameObject`, `base.transform` and `base.StartCoroutine`, even though none of these classes hide or override those members. The prefix adds noise and makes readers wonder whether a shadowed member is involved. It is also out of step with how the rest of the codebase is written. I'd like these accesses to use the plain inherited members instead, across the cabin behaviours, UI controllers and battle scripts. Nothing at runtime should change: same objects, same parents, same messages, same coroutines. This is purely a readability cleanup.

Across many component classes the code reaches Unity's inherited members through an explicit `base.` qualifier. In the business cabin behaviour, the tip coin is built under `base.transform`. The red-tip registration with `RedTipManager` passes `base.gameObject` for the bar, armament and society cabin types. The make-money effect and the pre-cabin prop are parented to `base.transform`. `MoneyAnimation` hands `base.gameObject` to `TipController.Create`, and `DoShowRedTip` looks up "RedTip(Clone)" under `base.transform`. Other classes follow the same pattern, including the battle mid-info creator, the task and store controllers, the rank list and the guide handler, with `base.StartCoroutine` appearing in one of them.

In C#, `base.x` and plain `x` resolve to the same member unless the derived class declares its own member named `x` that hides the inherited one. These are properties and methods from Component/MonoBehaviour. As long as none of the intermediate classes (WorkingCabinBehavior, WorkCabinController, TabItemController, UIMaskComponent, UIRootComponent) or the classes themselves declare a `gameObject`, `transform` or `StartCoroutine` of their own, dropping the qualifier changes nothing at compile time or runtime. That is the one thing I still need to check before editing each class: I'll search the base classes for any `new` members with those names. If one exists, `base.` would be meaningful there and I'd leave that site alone.

I considered two alternatives. One is caching `transform` in a field. The other is writing `this.gameObject` to keep an explicit receiver. Caching changes behaviour subtly and is a different task. `this.` would just trade one prefix for another, and the shortest form is the idiomatic one for Unity scripts. Where existing code already uses `this.` on the receiver of a method, as with `this.ExecuteEffect` or `this.RequestFetchReward`, I'll leave it as is to keep the edit focused on `base.`. The `base.Init(info)` and `base.InActiveTab()` calls are real calls to overridden base implementations, so they must keep the qualifier.

There are two edge cases worth a thought. In `ShowScreenEffect`, the guard `this == null || gameObject == null` relies on Unity's overloaded null check for destroyed objects. Switching from `base.gameObject` to `gameObject` reads the same property, so the guard still behaves the same. In `TaskItemController.End`, setting `transform.parent = null` before `Object.Destroy(gameObject)` keeps its order. `DoShowRedTip` still finds the tip by its clone name under the same transform, so at most one red tip exists per cabin as before.

The same mechanical rewrite applies to every other component file that uses the pattern, including ones beyond the cabin behaviour and the handful of controllers named here. The edit is purely syntactic, and after it the project should compile with no new warnings about hidden members.

There isn't much behaviour for a test to pin down. The main check is that the project builds cleanly. A light play-mode smoke test could confirm that collecting coins in a business cabin still spawns the make-money prefab and coin tip under the cabin. The red tip should still appear once and be removed when cleared, and a task item's `End` should still detach and destroy its object. Those outcomes should be identical to today's.